Reading formatting through the run and paragraph wrappers covers only part of what Word documents carry. For runs, there is no way to get the complex-script size, bold and italic, the right-to-left flag, the text colour as a usable colour value, or the highlight. For paragraphs, indents and spacing are only loose values, and widow control, line-number suppression and bidi direction cannot be read at all. Callers porting code written against the GcWord-style object model expect these read-only properties and grouped objects (Indentation, Spacing, a colour with RGB/IsAuto, HighlightColor) to exist and to return Word's defaults when nothing is set.

The run formatting wrapper already exposes Size, Bold, a hex colour string, and an OnOff helper that treats a missing toggle as off. The paragraph wrapper already exposes LeftIndent, RightIndent, FirstLineIndent, SpaceBefore, SpaceAfter, LineSpacing, LineSpacingIsMultiple and KeepWithNext. Both rely on a Find lookup, which probably resolves through direct formatting and the style chain. The raw data is there. What is missing is the surface that callers of a GcWord-like API read: the complex-script variants, direction flags, colour and highlight as typed values, and the grouped Indentation and Spacing objects.

Most of the run properties are thin. BoldBi, ItalicBi and RightToLeft map directly onto OnOff of the complex-script and rtl elements. SizeBi needs care. The OOXML size is in half-points, so I divide by 2. When szCs is absent or does not parse, Word falls back to the Latin size, so I return Size rather than zero. For Color I wrap the existing hex string in a small WordColor class instead of returning System.Drawing.Color directly, because "auto" has to stay distinguishable from black. Anything that is not exactly six parseable hex digits, "auto" included, becomes Color.Empty, and IsAuto reports that.

For HighlightColor I name the enum members after the format's value list in the same order; the section-side file defines that enum. That lets me parse the XML token ("darkBlue", "lightGray", "none") case-insensitively with Enum.TryParse. I reach the token through IEnumValue.Value rather than comparing against each SDK enum value. Comparing one by one would be seventeen branches, and a value I cannot parse falls back to None. A missing element also means None.

On the paragraph side, I want Indentation and Spacing to be snapshots built from the existing getters. That way the values stay consistent with LeftIndent, SpaceBefore and the rest, and I don't duplicate twip conversion. The only new data in Spacing is the two auto-spacing flags and contextual spacing. The before-auto and after-auto flags can come from different levels of the hierarchy: a style may set before while the paragraph sets after. So I look each one up separately with a predicate on the attributes it cares about, instead of taking one spacing element for both.

WidowControl is the one toggle whose default is on. OnOff would report false when the element is absent, which is wrong here. I find the element with an always-true predicate and treat missing element or missing val as true, so only an explicit off turns it off. NoLineNumber and Bidi are ordinary toggles over suppressLineNumbers and bidi. Indentation, Spacing and WordColor get internal constructors and get-only properties, since these are read views, not editable objects.

Tests should pin down the following. SizeBi reads szCs of 28 as 14 and falls back to Size when szCs is absent. BoldBi and RightToLeft follow their elements. A highlight of darkYellow maps to DarkYellow, and a missing or "none" value gives None. Colour "FF0000" yields opaque red, and "auto" yields IsAuto. WidowControl is true when absent and false with val 0. For Spacing, a style providing beforeAutospacing and a paragraph providing afterAutospacing should have both flags set. Indentation should match the individual indent getters, including a negative first-line indent for a hanging paragraph.